The Fyber ad component has four problems. It always starts the SDK with the Android app ID and security token, even on iOS. Once a rewarded video is closed, no new one is loaded. Listeners are never told when the offer wall pays out coins. And a destroyed singleton can stay the stored instance after a scene reload. Ads and rewards should work on both platforms and keep working after the first use.

Right now Awake sets Instance with `Instance ?? this`. The C# null-coalescing operator skips Unity's overloaded null check, so a destroyed component that Unity treats as null still counts as set. After a reload, the new object never takes over. I am replacing this with an explicit `if (Instance == null)`, which uses Unity's check. The same pattern appears in many other managers, so I am changing it in all of them. Awake also always copies AppIDAndroid and SecurityTokenAndroid, and the iOS fields are never read. I am choosing by `Application.platform == RuntimePlatform.IPhonePlayer`. Any other platform, including the editor, keeps the Android values.

When a rewarded video closes, the code only clears rewardedVideoAd, so nothing requests the next one. I am starting the delayed reload coroutine there, with 5 seconds. In the currency response, coins are added and the GUI is refreshed, but no listener hears about it. I am raising OnCompleteOfferWall with DeltaOfCoins, guarded against having no subscribers. Tests should cover four things: a fresh instance taking over after the old one is destroyed, the iOS credentials being used on iPhone, a reload being requested after a close, and subscribers receiving the delta.